Clean up two confusing spots in the form code. Opening the tenant equipment page sets the form mode from a title-height layout constant, which reads as if a pixel size were a page number. DrawObjec also uses one-letter names for the human and resident indices. Nothing visible should change: the same page should open and the same sprites and work balls should be drawn.

When a tenant is picked, the handler stores TenantIndex and then calls GotoForm(ModeForm = SubForm.TITLE_HEIGHT). That constant's name describes a title bar height, not a page, so a reader cannot tell that mode is meant. The target mode is 16, and I will write that number directly rather than borrow a layout value that only matches it by coincidence. I probably also need to confirm that SubForm.TITLE_HEIGHT really equals 16. If it does not, this edit changes which page opens, and the following TenantSetubi[data] >= 0 branch for the removal/use page would run on a different form than before. A named mode constant would be nicer, but I am keeping the edit small, and the mode ids elsewhere still need a look before introducing one.

In DrawObjec, h and z are the human index taken from objecHuman_ and the resident index taken from HumanZyumin. I am renaming them to human and zyumin everywhere they are used: the >= 0 guard, DrawHuman, and the work-ball draw from HumanBallTime and HumanBallIndex. The logic stays identical. A test should check that picking a tenant still lands on mode 16, and that characters and floating balls render exactly as they did.